In the sea rate detail form, the buttons on the six price description fields do nothing when clicked. They should open the surcharge dialog already filled with the fees that are loaded for that field's container size. When the user picks extra fees there, the description should gain them (for example "+燃油附加费+码头操作费" becoming "+燃油附加费+码头操作费+文件费") and the all-in prices should go up to match. Today surcharges cannot be added this way, so staff have to type descriptions by hand and the all-in totals go wrong.

The form already has a handler for each price description editor, UTEPriceDesc1_EditorButtonClick through the sixth. Each one builds a fresh data set for the surcharge dialog. It walks the loaded fees, keeps those whose ContainerSizeID matches that slot's size, and adds a row to frm.dsrateseaaddOnfee holding only AddOnFeeType and AddOnFee, then sets frm.isnull to false. The editors' EditorButtonClick events are never subscribed in the designer code, though, so none of this runs. That is the first thing to fix: wire all six editors, UTEPriceDesc1 to UTEPriceDesc6, to their handlers.

Once the handlers do run, the rows they hand over have no container size. The dialog, or whatever later reads the chosen fees back into the rate, probably needs the size to keep the fees apart or to match them against the SAddOnFee catalogue, which is keyed by size as well. I'll copy ro["ContainerSizeID"] into each new row next to the type and amount, the same way in all six handlers, and update the summary comment to say size, type and amount. I could make the dialog work out the size from the form instead, but the source row already carries it and the dialog's table probably has the column, since it mirrors SRateSeaAddOnFee. I'll confirm that column exists before relying on it. The assignment happens after Rows.Add, like the two existing ones, so the row is already in the table when it is set. If a fee's size is DBNull, that value is simply copied over.

The using for DormeVan.WinCargo looks unused in this file, so I'll drop it. A build will show whether anything still needs it.

The tests should seed rate R1 with sizes 20 and 40 and the fees A1–A3. On load they should check the all-in totals: 1200+300+150+80 for UNTAll1, the A variant with 100, and 2000+400+300 for size 40. Changing UNTProfit1 should recompute the total. For the button, seed an extra 20' fee F4 (DOC, 50), choose it in the dialog, and press UTEPriceDesc1's editor button. Then assert that no dialog error appears, that the description ends with "+文件费", and that UNTAll1 rises by 50.